The headless game host cannot yet run the store, rankings, battleground or skill tests we want. Several panels that sit inside screens are missing from the Menu scene: the skills and commanding panels on the home screen, the six store panels in inventory, and the ranking panel on the profile. Their toggles are also not wired. The store panels also need to know which item type each one sells. Separately, the host's start time is only taken when it is constructed, so a reset keeps the old clock. These tests should be able to play all of this as a player would, starting from a clean state after a reset.

Right now GameHost builds the Menu scene from a flat list of "name=Type" entries. Each entry makes a placeholder GameObject with that name and one component, and every object sits at the root. The Wiring table joins toggles to delegate methods with "Object.toggle>Method". It can also point a field at another scene object with "Object.field=Name", or leave the field empty with "Object.field=". Nothing in that scheme lets an object live under another one. The only thing "=" can assign is a scene object, so an enum field such as a store panel's itemType cannot be set at all.

The new tests need panels that belong inside screens. They tap "inventoryScr/storeToggle", buy from "suppliesStorePanel" and "bronzeShieldStorePanel", and set "inventoryScr.invetoryToggle". They also switch ranking and battleground lists. The store panels have to sit under inventoryScr, the skills and commanding panels under homeScr, and rankingPanel under PlayerProfileScreenManager. Those screens probably find their panels through their own hierarchy. I'll allow a path in the entry name, "Parent/name=Type". The object takes the last segment as its name and is parented to the scene object whose name is the first segment. A separate parent table would also work, but that would spread one object's setup across two places. The path form keeps everything on one line. The lookup is a First over m_scene, so a parent must be listed before its children. That holds for the entries I'm adding. A misordered or misspelled parent throws straight away, which I prefer to quietly leaving the object at the root.

Wiring still finds objects by their gameObject name alone, the last segment. So "suppliesStorePanel.itemType" resolves without the parent. It also means child names must stay unique across the scene. All six store panels share the InventoryStorePanel type but have distinct names, so that is fine.

For the item types, I'll check whether the field is an enum before the scene-object lookup. If it is, Enum.Parse sets the value and returns. Otherwise "Supplies" would be looked up as an object name. Reusing "=" keeps the syntax small. I'll note in the comment that an enum field takes its value Name. Enum.Parse is case-sensitive and throws on an unknown name, so "BronzeShield" and the rest must match the enum exactly. An empty "itemType=" would throw too. None of the entries I'm adding do that, and the comment only promises "leaves it empty" for the object case.

The rest of the wiring is straightforward. The invetoryToggle and storeToggle of inventoryScr both go to ToggleDelegate and share one group, with the first listed starting on. The same grouping applies to the ranking pair and to the battleground's opponentListToggle and battleLogToggle, though each of those toggles goes to its own delegate. BattleScreenManager.backScreenObj is left empty, as the bottom-bar screens' already are. The spellings invetoryToggle and invertoryItemsToggle are the fields' real names, so I keep them.

m_started is readonly and set only when GameHost is constructed. Tests that reset and start again, such as signing in as a second guest, probably want elapsed time counted from that reset rather than from construction. I'll drop readonly and reassign it next to EngineLoop.ResetAll. The tests should pin down a few things. Buying from suppliesStorePanel must offer the "Supplies Pack", which shows the enum really reaches the panel. Using the shield from the store bought via TopPanelManager must work end to end. The inventory and ranking toggles must switch views. Timers after a reset must start from zero rather than carrying over earlier time.